The Jailer's secondary skill state, the one that charges and fires the hive orb, is cluttered with needless `base.` qualifiers on inherited members like `fixedAge`, `isAuthority`, `gameObject`, `inputBank`, `skillLocator`, `StartAimMode`, `PlayAnimation` and `AddRecoil`. This is one piece of a wider cleanup pass across the mod, which also trims redundant casts and throwaway locals elsewhere. The state should read the same way the rest of the codebase is heading, with no change at all to timing, animation, sound, networking, chaining or projectile behaviour. Keeping the style uniform makes these states easier to review and compare side by side.

Today this state reaches most of its inherited members through `base.`. In OnEnter it calls `base.StartAimMode` with windup plus release plus recovery plus one second, then `base.PlayAnimation` for the charge layer, and passes `base.gameObject` to `Util.PlaySound`. FixedUpdate checks `base.fixedAge` against windup to start the fire animation, against windup plus release to call Fire, returns early when `!base.isAuthority`, and pulls the secondary skill from `base.skillLocator`. It then lets a held `base.inputBank.skill2` chain another orb after the follow-up delay. Fire uses `base.gameObject` for the sound, the muzzle flash and the projectile owner, `base.AddRecoil`, and `base.isAuthority` again.

Nothing here is broken. The qualifier is simply noise. The state does not declare its own members with these names, so the unqualified names resolve to exactly the same inherited members. The other files in this pass make the same sort of edit. The sibling fire state drops `base.` from `StartAimMode`, and the plugin's Awake uses plain `Logger`. Elsewhere a redundant `(DamageTypeCombo)` cast and an `(int)` cast on the world mask go, as do a discarded `bool _` local and a temporary `async` variable. I want this file to match.

The one place where `base.` carries meaning is `base.FixedUpdate()`. Dropping it there would make the method call itself and recurse, so it has to stay. The same holds for any `base.OnEnter()` or `base.OnExit()` calls in the parts of the file I'm not editing. My rule is narrow: remove `base.` only where it qualifies an inherited field, property or non-overridden helper, and never where it chains to the parent's version of the method I'm inside. `outer.SetNextStateToMain()`, `RollCrit()`, `damageStat` and `attackSpeedStat` are already unqualified, so they stay as they are.

Before I rely on this I need to make sure no local or parameter in these methods shadows `gameObject`, `fixedAge`, `inputBank` or `skillLocator`. If one did, removing the qualifier would silently bind to the local instead. In the code I'm editing, the locals are `skill`, `position` and `direction`, none of which collide. The `owner = gameObject` assignment sits inside an object initializer for the projectile info. I still need to confirm that the type being initialized has no member named `gameObject`. The names being assigned there are the projectile info's own properties, while the right-hand sides resolve in the enclosing scope, so this looks fine.

An alternative would be a broader refactor of the state, for example hoisting the repeated windup-plus-release sums into fields. I'm leaving that out on purpose. This pass should stay purely syntactic, so a reviewer can see at a glance that the compiled behaviour is identical and any timing change stays separate and easy to bisect.

There is no new behaviour to test, so the checks are for equivalence. The project should build cleanly with no new warnings. In game, one secondary cast should still play the charge animation and sound, then fire exactly one orb after windup plus release. Holding the button with stock left should chain another orb after the follow-up delay and deduct one stock. Letting go should return to the main state after recovery. On a non-authority client the sound, flash and recoil should still play once, and no projectile should be spawned there.